After a query reply with missing details, the info panel stays hidden and the message stays visible, even when a later query returns complete data. Each reply should show the info panel whenever all four displayed fields are filled, and the message only when one is empty.

When a reply arrives, the handler ends the reload state by collapsing border_reload_msg and re-enabling btn_query. Further down it collapses grid_info and shows border_msg if name, code, expire or number is empty. Nothing in the handler ever sets those two elements back, so one incomplete reply leaves the panel hidden for every reply after it. I'll reset both at the top, next to the reload-state reset: grid_info visible and border_msg collapsed. The check at the bottom then decides the final state for this reply alone.

The check also reads the local strings rather than what the user actually sees. The text boxes are probably filled from those locals in the code between, but the path may not be a plain copy. Checking textBox_name, textBox_code, textBox_expire and textBox_number makes the visibility match what is on screen. A test should send an incomplete reply and then a complete one, and assert that the panel comes back and the message goes away. It should also check that any single empty field still shows the message.